In the self-update routine in `Updater`, the temporary batch file path is held in a variable named `cmd`. The same routine launches the `cmd` shell, so the name makes the launch code confusing to read. The path should have a name that says it is a batch file, and update behavior must stay exactly as it is. This fits a wider readability cleanup of names across the project.

Right now the updater builds a unique `.bat` path in the temp folder: "diagpc_upd_" plus a GUID in "N" format. It writes the script in the OEM code page of the current culture, then starts `cmd` with `/c` and the quoted path, with no window and without shell execute. The path lives in a local called `cmd`, and the `ProcessStartInfo` also uses the literal `"cmd"` as its program. A reader can mix up the file being run with the interpreter running it. Renaming the local to `batPath` removes that confusion. A wider refactor is not worth it when the only issue is the name.

The only places to touch are the declaration, the `File.WriteAllText` call and the argument string. The text of the script, the encoding, the `reabrir`/`--resume` handling and the `catch` that returns false all stay the same. A test, if there is one, should check that the script is still written to and started from a file named "diagpc_upd_*.bat" in the temp folder. Since behavior does not change, a clean build is probably the main check.